In offline drawing mode, three things go wrong. First, holding the bomb brush keeps wiping the canvas on every frame, and each wipe adds to the history, when one press should give one wipe. Second, pen strokes do not flag the text for an update. Third, picture snapshots that drop out of the undo history are never freed, so memory builds up during a long session. Each press should wipe once, pen strokes should flag the text for an update, and discarded snapshots should be released.

In DrawLocal, the held-button path calls Bomb(true) for BrushType.Bomb but leaves isDraw set. As long as the button is held, the bomb fires again every frame. Each wipe clears savedTextures and calls SaveImage, so the history keeps being rebuilt. Setting isDraw to false right after the wipe makes it fire once per press. The pen branch calls DrawLine but never sets wantUpdateText, so I set it there; the networked Draw class does not set it either. Memory is the bigger issue. savedTextures holds Texture2D objects, and List.Clear or RemoveAt only drops the references. Unity textures are native objects, so they stay alive until someone calls Destroy on them. Wherever the list is cleared (both wipe paths and the reset that adds txt2D and myTexture2D), I destroy every entry first. When the history goes past 13 snapshots, I destroy the oldest one before removing it.

Before destroying anything, I need to know that no cleared entry is still in use. In the reset path, txt2D and myTexture2D are added after the clear, so they are not affected. For the wipes, I should check that textureNew is never itself an entry in savedTextures, because destroying it would blank the canvas. The redo-branch trim in DrawLocal probably needs the same treatment and still needs a look. Tests should check three things: a snapshot captured before the 13-snapshot cap or the redo trim compares equal to null afterward; a held bomb leaves a blank canvas with exactly one history entry; and the history count stays at 13.